When a cutout moves in the design data, the Creo model keeps the cutout at its old position. The moved change is dropped silently, with nothing logged, while holes that move are rebuilt. Moved cutouts should be rebuilt at their new location so the model stays in sync.

In the switch over data changes, the PLACEMENT case only acts when the object type is HOLE, calling ApplyHolesCutoutsPlacementChange. Cutout placement changes fall through to the break, and the comment says as much. So the model goes stale whenever a cutout is moved. The name ApplyHolesCutoutsPlacementChange suggests it could handle cutouts as well, but the hole-only guard suggests it probably handles holes alone, and I would need to check its body before routing cutouts through it. The least risky fix is to reuse ReAddCutout with the change's ObjectDesignator and UniqueID, since that already rebuilds a cutout from scratch. It probably removes and re-adds the feature, and that is the rebuild we want.

I'll add an else-if for CUTOUT and update the comment. Other object types still fall through untouched. I should check what ReAddCutout does if the cutout no longer exists in the model. A test should move a cutout and confirm that the feature ends up at the new placement, and that hole placement behaviour does not change.